After the merge, the test suite covers reading a .bln file through Curves(path) and drawing it with drawCurves in two places. The duplicate makes the suite harder to maintain and confusing. Each behaviour should be covered by exactly one test.

CurvesTests currently has ReadsBlnFileAndDrawsItsCurves. It writes a small .bln file to a temp path, builds a Curves from it, and calls drawCurves on a 100×100 bitmap with a PhisArea of 0–10. It then checks that two pixels are red. LineDrawsBlnFile in another test class exercises the same Curves(path) and drawCurves path. That makes this test a leftover from the merge and not extra coverage. I keep the one in LineDrawsBlnFile and give it a comment saying it is the one that runs those halves of Curves.cs. I drop the copy here so that CurvesTests stays focused on the clipping logic, such as AlignAlongBorderInsertsCrossingPoint.

With the test gone, CurvesTests no longer uses anything from System.IO, so that using directive should go too. System.Drawing stays because the remaining tests still need it. I should check that LineDrawsBlnFile actually asserts drawn output and not just that the calls run without error. Otherwise removing this test would weaken coverage of the file-reading path.